The "continue" button that loads the last unlocked level does nothing once a player has unlocked every level. Instead of silently failing, it should take such players into the final level, with the game set up the same way as for any other level.

Today the loop over sceneIDs starts at 1 and stops before sceneIDs.Length. It looks for the first locked level i, sets up the game with the unlocked soldiers and level index i, and loads sceneIDs[i - 1]. If every level is unlocked, no index matches, the loop ends, and nothing is set up or loaded. The comment even says so. I could add a separate branch after the loop that repeats the soldier and setup code for the last level. Instead I let the loop run one past the end, to i equal to sceneIDs.Length, and treat that index as the "first locked" one. The existing body then loads sceneIDs[Length - 1] with no duplicated setup.

The bounds check on i must come first, so sceneIDs[i] is never read out of range. SetupGame then receives i equal to the level count in that case. That matches how other levels pass their 1-based level number, but I should probably check that it handles the final value. A test should cover three cases: all levels unlocked loads the last scene, a partly unlocked set still loads the level before the first locked one, and a single-level array loads that level.